On Linux under Mono, clicking the email or web link labels on the demo form, or using the promote form's email draft, does nothing. These addresses should open in the desktop's default browser or mail client on Linux, just as they already do on Windows.

Today the demo form's link handlers and the promote form call Process.Start directly with a "mailto:" string or with the label's URL text. They rely on the shell to pick the default handler. That works on Windows, but Mono on Linux apparently no longer passes such addresses on to the desktop, so nothing opens. Rather than adding a platform check at each call site, I'm putting one static helper on Program. It detects Mono through Type.GetType("Mono.Runtime") and otherwise keeps the plain Process.Start path, so Windows behaves exactly as before.

Under Mono the helper runs xdg-open and passes the address as one quoted argument. Mono splits the argument string itself, so a double quote or a backslash inside the address could break the quoting. Before quoting, I encode them as %22 and %5C, which keeps the address valid as a URL. The mailto body, which is built with string.Format, can contain either character, so it needs this. A test should check the argument string produced for addresses that contain spaces, quotes and backslashes. The callers' comments should say "desktop" instead of "shell".